Several database methods for schedules and uploads store a query result in a local variable and then return that variable on the next line. This adds noise and makes the code harder to read. They should return the expression directly, with unchanged behaviour.

In DeleteScheduleRecord, the result of TransactionWrite, which checks whether the delete removed exactly one row, goes into a local named affected and is then returned. UpdateSchedulesPauseState does the same with result around Write<bool>. The same pattern appears in the upload store: DeleteMultipartUploadRecord, GetReupdateNodesRemaining, the delete by schedule_id, the Math.Max over deferred-upload counts, the local_id reset, and GetGlobalStats. None of these locals is reused, logged or inspected, so they carry no information. I am returning each expression directly.

I am keeping the arguments exactly as they are, including the retry count of 10 and the nameof labels passed to TransactionWrite and Write. The comparisons also stay unchanged: == 1 for the schedule delete and > 0 for the pause update. The comments that explain the exactly-one-row rule and the max-of-counts choice stay as well. I am not collapsing the lambda bodies into expression-bodied members, to keep the edit narrow. Existing tests should pass unchanged. The one thing worth asserting is that deleting an id that is already gone still returns false.